The version-control preferences do not keep provider choices between sessions. Users need each provider's enabled state, along with the "hide files not in project" setting, to be saved in the host's global options. On the next load those values should come back, and any provider with nothing saved should take its default. Without this, a user who disables Git or SVN finds it back on the next time, or vice versa.

I am writing a preferences class that lives on the VersionControl server's global options and reads them when it is constructed, and again whenever ImportFromIni is called. For every entry in ProvidersMetadata, the enabled flag is read by the provider's Id, with DefaultEnabled as the fallback. The class is registered in the container next to the other domain services. ProviderDefinitions currently builds one entry for every TProviderType enum value. Some values at the end of the enum have no key in Consts.cVCSProviderTypeIDs, and the table lookup throws on those. So the loop has to keep only the types the host's tables actually know, and the None entry still has to stay there for the fallbacks.

The test I want covers one full round trip against a real HostClient that writes to TextWriter.Null. First, with nothing stored, Git has to report its own default. Next I turn every provider off except LocalOnly and check that IsVcsEnabled is false, which means LocalOnly on its own does not count as having VCS enabled. Then I turn Git on, set HideNotInProject, and export. A new instance built on the same client has to see VCS as enabled, SVN as still off, and HideNotInProject as true. The provider manager is a fake that answers every call with null, so it has no effect on the result.